Zero-scale and axis values in our MonoBehaviour scripts are built by hand with `new Vector3(...)` literals where Unity already offers named vectors. In the results menu animation, the Coin, Flag and Cup icons are reset to a hand-written two-argument zero vector. I want these spelled with Unity's built-in constants so the intent reads at a glance, while the animation behaves exactly as it does now.

In the results menu animation, Coin, Flag and Cup each get their localScale set to `new Vector3(0, 0)` before a delayed LeanTween scale. The comment says this keeps each icon hidden during its delay. The two-argument constructor leaves z at zero, so the value is already the zero vector. Swapping in `Vector3.zero` changes nothing at runtime. It only removes the doubt about whether z was forgotten. The stagger logic stays as it is: `d_step`, then +0.2f, then +0.4f, with `setFrom(0.0f)` and easeOutElastic.

The same cleanup fits the level generator. There `new Vector3(0, 1, 0)` becomes `Vector3.up` in the RotateAround calls, and `new Vector3(0, 0, 0)` becomes `Vector3.zero`. I am leaving the `new Vector3(1.0f, 1.0f)` tween targets alone. They have z = 0 and are not `Vector3.one`, so changing them could alter behaviour. Since this is a pure refactor, a check only needs to confirm that each icon still starts invisible and pops in at its staggered delay.